The attribute that marks non-owning references to an ExcelFile or a helper object goes by many unrelated names across the code base: PragmaCmd, IndexedNode, SimpleLayout, CategoryDto, DotClass, UIntConstant, InflectorRule and others. A reader or analyzer cannot tell that they all mean the same thing. The codebase needs one name that states the intent, "this is a borrowed reference", applied the same way everywhere.

In this file, ZipFill and CreateColumns take their out ExcelFile parameters (MetaObject and IsFooBarred) marked with PragmaCmd. The parameter gets the caller's workbook, or the one named in the reference, and does not own it. Sibling files mark the same idea with IndexedNode, SimpleLayout, CategoryDto, DotClass, UIntConstant or InflectorRule. That is true even of near-identical resolver methods such as Method and InSearch1. The name tells nothing about ownership, and any tool keyed on one of these names misses the others. I am settling on a single Borrower attribute and replacing every variant with it, on fields as well as out parameters. I am not keeping PragmaCmd and making the others alias it, because the meaning should be in the name itself.

In this file I only swap the attribute on both signatures. Bodies, parameter order and out semantics stay as they are. What else has to change: the attribute declaration itself, and every remaining use of the old names, including fully qualified ones like FlexCel.Core.PragmaCmd. I still need to check whether anything reflects on the old attribute names. A build check should confirm no old name is left. Existing tests of the sheet-range resolution should pass unchanged.